The bulk-discount routine that runs before the estimate is recalculated distributes the discount differently from the bulk-discount allocation button. It skips subtotal rows and rows whose code matches the MyThumbnail setting, but it does not handle workers' accident insurance rows or rows flagged as not eligible for discount the way the button does. This routine should give exactly the same result as pressing the button. After it runs, the discounted unit prices and the breakdown totals should be correct, so the breakdown tree shows consistent amounts.

At present, setIkatsuNebiki loops over MeisaiView by row index and calls DataControl.SetMeisaiIkatsuNebiki on each row that is not skipped. Its only filters are SHOKEI_KBN == 1 and a MEISHO_CD compared against Properties.Settings.Default.MyThumbnail. The comparison against a user thumbnail setting is unclear and looks accidental. The exclusions this should follow are probably the ones the button handler already enforces: subtotal rows, labour-insurance rows, and rows marked as not discountable. Keeping two copies of that rule is how they drifted apart. So I'm replacing the loop with a direct call to btn_IkkatsuNebiki2_Click(this, null). That leaves a single source of truth. I still need to check that the handler doesn't touch the sender or event args and doesn't show dialogs that would be wrong in this automated path. Because the handler is not awaited, it needs a look to confirm it does its work before ReCalcMitsumori runs.

Further down, the per-detail call to DataControl.SetGenkaisoDaisu recalculated cost-layer quantities, not the discounted unit price. I'm replacing it with MitsumoriCalc.CalcTankaByNebiki. The null MEISAI_TN skip stays. The breakdown reflection also moves from DataControl.SetSumKingaku to MitsumoriCalc.TateKeisanAllUchiwake, so totals come from the same calculator before setUchiwakeTree redraws. A test should check three things. Subtotal, insurance and excluded rows keep their amounts. Other rows match the button's output. Breakdown totals equal the sum of the discounted lines.